When deserialising an object from XML with notifications turned off, a failure partway through leaves the object's change notifications switched off. This happens when a child such as the beam-forming microphone, location ID, a speaker output or a voice-lift entry fails to parse, or when parsing throws. Afterwards, later property changes on that object silently stop raising notifications. Failed loads should leave notification behaviour as it was before the call.

FromXml takes a sendNotifications argument. Earlier in the method it probably clears _SendNotification when that argument is false, so individual property sets do not fire while the XML is applied, and turns it back on at the normal end. The failure paths skip that end. The catch block only sets bSuccess to false. The loop over child nodes returns as soon as CT2BeamFormingMicrophone, LocationID, a CT2SpeakerOutput element or a VoiceLift element reports failure. On any of these paths _SendNotification stays false, and the object stays muted for the rest of its life. I still need to confirm where the flag is cleared and that the success path restores it.

The fix is to set _SendNotification back to true on each failure exit, and only when sendNotifications was false, because that is the only case where we turned it off. I thought about a try/finally around the whole body. But the method already has its own catch and several early returns, and the restore on the success path presumably happens at a particular point relative to any final notification. A finally could change that order, so guarded restores at each exit are the smaller change. The bad arrayIndex case, where the XmlArrayIndex attribute is missing or out of range, probably throws. I should check that this lands in the catch and is not thrown past it. A test should load malformed XML for each child kind with sendNotifications false, then change a property and check that a notification fires.